The tax-source detail form (R161001099) for the combined property-and-behaviour tax declaration does not build against the current protocol types. The house, land and land-value-added detail records it relies on are named differently now, and the land-value-added record keys its uuid under another field. The form should compile again and still match each land-value-added project to its declaration entry.

The form works with three short names: SBCxsFyxxcjbVO, SBCxsTdsyxxcjbVO and tdzzssbsyGridVO. The project's data types are now called HouseTransactionInfoVO, LandItem and LandValueAddedListItemVO, so these names no longer resolve. I could rename every use throughout the form, but adding using aliases at the top is smaller. It keeps the existing code and its comments readable and touches only the import block. I need to confirm that each alias points at the type with the matching shape.

One real semantic difference remains. The land-value-added item exposes its uuid as RecordUuid, not syuuid. So the Find that pairs a tdzzssbsyGrid entry with sbxx.syuuid has to compare against RecordUuid. If that line stays as it is, the code will not compile, or it will compare the wrong member. A test should load a TDZZSResponse holding several grid items and check that each DataTableTDZZS row takes the body whose RecordUuid equals the selected source's syuuid. It should also confirm that a syuuid with no match yields a null body and is handled as before.